The library does not compile when the other-host event code is switched off, which is the normal build. Several delegate declarations sit inside conditional blocks, but their attributes and one doc comment sit outside them, so what is left attaches to the wrong declaration. At least one handler whose argument type belongs to another host is not guarded at all. Separately, code written against the Office type library uses names such as msoBarFloating, msoBarNoCustomize, msoButtonIcon and msoButtonIconAndCaption, which the bar and button enums do not accept. The default build should compile, and those names should work with the same values.

Many delegates for events of other hosts are excluded with `#if OTHER_HOSTS`. The exclusion starts one line too late: `[ComVisible(false)]` sits above the `#if`, and the delegate sits inside it. In the default build the preprocessor drops the delegate but keeps the attribute. That orphan then joins the next declaration, which usually has its own `[ComVisible(false)]`. The result is a duplicate attribute error, or the attribute lands on a declaration nobody intended. The pattern repeats for the FrontPage, Msf, PowerPoint, Project and Publisher handlers.

`ADXProjectBeforeClearBaseline_EventHandler` is worse. Its XML doc comment and attribute are both outside the guard. The summary about `interimFrom` being typed `ADXSaveBaselineTo` would end up documenting `ADXProjectBeforeClose_EventHandler`, which is misleading as well as a compile problem. `ADXHostAfterAction_EventHandler` has no guard at all. It takes `ADXHostAfterActionEventArgs`, which is probably one of the other-host types that is not built, so it needs the same guard.

The fix I want is to move the opening `#if` above each attribute, and above the doc comment where there is one. That way each declaration and everything attached to it appear or vanish together. The other option would be to delete the attributes or the excluded delegates outright. That would lose them for builds that do define `OTHER_HOSTS`, so it is not what I want.

This is part of a wider pass that makes the default build compile without the other-host event sinks. Elsewhere the matching `Dispose`, `RemoveConnection` and window-message branches that touch `wordEvents`, `excelEvents`, `visioEvents` and similar need the same guard. The `ohaNone` checks become `ohaUnknown`. The MSI update section is fenced off behind its own symbol. I still need to search this file for any remaining attribute, or doc comment, that sits just before an `#if`.

The enum aliases answer a different need. Callers, probably code ported from the type library, refer to bar and button values by their `mso` names, and those names do not exist here. I will add `msoBarFloating`, `msoBarNoCustomize`, `msoButtonIcon` and `msoButtonIconAndCaption` as aliases defined in terms of the existing `adx` members. Renaming the existing members would break every current caller. Copying the numbers would let the two names drift apart, while defining one name from the other keeps them identical.

One edge case is that two names now share a value in each of these enums. `ToString()` and `Enum.GetName` may then return either name, so anything that round-trips these values as text, such as a designer or serializer, needs a look. Parsing either name gives the same value, so stored numbers are unaffected.

A test should build the project both without and with `OTHER_HOSTS` and expect no errors either way. It should also check that each new alias equals its `adx` counterpart. In the default build, `ADXProjectBeforeClose_EventHandler` should carry a single `ComVisibleAttribute` with the value false.